After a won battle, the result screen's 战绩 (data) tab shows no useful per-hero statistics: switching to it does not show the fighting hero's name or damage dealt. Players should see each hero, for example 关羽, with his real damage, and a play-through test should guard this.

In GameOverViewController the _btn2 listener only toggles visibility: it hides m_winRoot and m_loseRoot and shows m_DataRoot. Nothing fills the DataRoot grid when the tab opens, so the rows are probably empty or stale. The fix is to call ShowData() at the top of that listener, before the roots flip. Filling the grid on each click means it always reflects the finished battle. The alternative is to fill it once when the screen opens, but that does work players may never need and risks showing data from before the result is final. I still need to check that ShowData does not duplicate rows when clicked twice. It also has to handle the lose path, since the button may be reachable there too.

In the existing win-flow test I'll add a few checks after the star and exp assertions. The battle page's RoleInfoBox0 name should read 关羽. Then, after clicking Btn2, the first cloned grid prefab should show name 关羽, and its attackHurt should not be "0". That pins both that rows are created and that damage is carried through, not just a default.